The popup code reaches shared services through cryptic member chains such as `axl.im.me`, `axl.ij` and `axl.ip`. Nobody reading a popup can tell that these are the particle pool, the currency counter and the popup manager. We want these references renamed to descriptive names across the popups, with behaviour unchanged, so the currency crediting and saving logic can be read and maintained safely.

In this popup, the reward path builds 50 particles from `axl.im.me.Create()` and parents them to `blackZone`. It then credits 50 through `axl.ij.OnCurrency(50)` and calls `axl.ij.Save()` right away. Two toggle methods show or hide `axl.ip.process` depending on `isActive`. The behaviour is fine, but the names hide what each object is. The comments explain how the 50 particles, the credited 50 and the text must stay in step, yet the call chain they describe is opaque. I will point each reference at the renamed members: `controller.elements.particlePool`, `controller.counter`, and `controller.popups.process`. I will keep the call order, arguments and save-after-credit sequencing exactly as they are, because the comment depends on Save following OnCurrency.

The rename has to land together with the base class and the other popups. They use the same field (`controller` replaces `axl`) and the same subobjects, for example `controller.controllers.store`, `controller.counter.data.plates` and `Controller.State`. If only part of it is done, nothing compiles. Some members keep unclear names, such as `__nbcc3b5f769c7c2df2ed127fd`. I will leave those for a later pass rather than guess at their meaning. A test should confirm that showing the reward still raises the balance by exactly 50 once and persists it, and that the process popup still toggles with `isActive`.